When the tombstones worksheet has a blank header cell directly above the named range, or two columns share the same header text, loading tombstones throws. The exception escapes and the Excel workbook, and possibly the Excel application, stay open. A bad header row should instead log the error, close what was opened, and hand back an empty tombstones dictionary so the caller is not left with a stray Excel process.

Right now the header loop walks columns 1 through colCount and reads the cell at row 0 relative to the range, which is the row just above it. It calls Value2.ToString(), which fails on a blank cell, and it calls tombstonesDict.Add, which rejects a duplicate header name. Either failure propagates straight out of the method. That skips xlWorkBook.Close, and when iAmOpeningXlApp is true it also skips xlApp.Quit, so Excel is left running behind the user.

I'll wrap only the header-initialisation loop in a try/catch on System.Exception. The handler calls LogHelper.Error, closes the workbook with saveChanges false, quits the app only if we opened it, and returns a new empty Dictionary<string, Header>. I'm scoping it narrowly instead of wrapping the whole method so that failures later in the Value2 array processing keep whatever behaviour they have today. Callers will need a look to confirm an empty result is acceptable to them. Tests should cover three cases: a blank header returns empty and closes the workbook, a duplicate header does the same, and Quit is called only when iAmOpeningXlApp is true.